A new test for the overnight console run needs the same five version 3 patients and their pathology results that the search and report tests already use. That seeding lives inside the search tests, so other test classes have to reach into them. It should be a shared helper every test class can use.

Today `AddVersion3Patients`, along with the `Yesterday` date string it depends on, is a public shared method on `SearchTests`. `ReportTests` calls `SearchTests.AddVersion3Patients` in two facts, so report tests depend on the search test class just for fixture data. An overnight-run test is coming that needs the same patients, and chaining a third class onto `SearchTests` would make that coupling worse. `TestHost` already owns `Execute` and the databases the fixture writes into, so I'm moving the method and `Yesterday` there, unchanged, as `TestHost.AddVersion3Patients`. I'll also give it a short summary describing the data.

In this file the only work is pointing both calls at `TestHost`. The arguments stay `host.Database(1)`. `SearchTests` also has to switch its own calls, including the one that uses `Database(2)`. The inserted rows do not change, so the existing assertions on names, counts and warnings should pass exactly as before, and that is the check that nothing moved in the data.